The scene builder only supports loading "Login". Passing "Departemental" throws an "Unknown scene" error, even though that error message already lists Departemental as a valid scene. This means the departmental kiosk flow cannot be tested headlessly: the home grid that pages through departments, the department list with its laid-out, resizable items, and the list items that show media. Loading "Departemental" should build a usable canvas with a running application. By default it should start at the "departement" URL, and it should honour a start URL when one is supplied.

Today the scene loader switches on the scene name. It knows only "Login", which it builds inline with small helpers: New for a GameObject with components, Add, Label, Line and Button. Every other name falls into the default branch and throws an ArgumentException. The error message names Departemental and Vertikal, but neither is implemented. The new DepartementalTests call Scenes.Load("Departemental") and expect a BaseApplication whose MenuMgr is navigating real menus. So I need a Departemental case that passes the optional start URL through, falling back to "departement" when it is null.

The departmental flow differs from Login because it is data-driven. MenuManager.NavigateTo looks up a DataNode and then instantiates its MenuTemplate through Utils.CreateObjectWithInterface, which calls Resources.Load by prefab name. That means the scene cannot place its menus directly. It has to register prefabs under the names the behaviours expect: DptFirstMenuSelection, DptFirstFicheItem, DptMenuList and DptFicheListItem. I'll add a Prefab helper that creates an unparented GameObject, stretches it to fill its parent, and registers it with Resources.Add. Stretching is factored into its own helper because the grid container and the viewport need it too.

I'll also add a generic App<T> helper so a later Vertikal scene can reuse the setup with a different MenuManager subclass. It creates the "Application" object with BaseApplication and the StartUrl, then the manager, then a MenuParent sized to the given menu size. For Departemental that size is 1000 by 1600. It also creates an inactive Trash transform. The Trash matters because the tests check that list items are moved there and reused rather than destroyed. Keeping it inactive stops recycled items from rendering.

The prefab hierarchies have to match what the components search for by path. The home needs Previous and Next buttons and a GridButton container. The fiche item needs a child named "Text", since DptFirstFicheItem.Init finds that path. The list needs Viewport/Content with Content anchored and pivoted at the top-left, because the layout assertions use anchoredPosition values such as x = 48 + 2·308 and y = -2·154 measured from that corner. The list item needs WhiteBackground, then MediaMask, then Image as a RawImage, plus PinSquare and Text. The mask is sized 210 by 134 so Utils.FitRectTr has a real rect to cover. Whether Previous and Next get destroyed or hidden at the ends of the paging is the menu's responsibility, not the scene's. The tests expect Kiosk.Find to return null for them in those cases.

The tests should pin down the following. The first page shows four departments, Next and Previous appear and disappear correctly, and clicking a department opens a DptMenuList at "departement/aisne". Item sizes and positions are correct before and after Resize. Items are reused across department lists and end up parented to Menus.Trash. The list stays open when a point of interest is clicked.